The Gen2 functions test tab no longer builds. The reader wrapper methods it calls have renamed their parameters. The status message type now uses a different parameter name. The memory-bank choice for writing is no longer held as the reader library's own bank type. The TID read used for maker and type numbers and the "write data to any tag" action must compile against the current signatures again. Their behaviour has to stay exactly as it is: the same words read, the same data written, and the same Info or Error status messages.

This part of TabTestGen2FunctionsViewModel holds two flows. The first reads two words at pointer 0 of the TID bank for a given tag through ReaderFunctions.SyncReadDataSpecificTask. It checks the reader error code, then the timeout, then the result flag, and for each returned tEPCListEntry without a tag error it publishes a StatusDataClass with the EPC, the two words and the translated tag error. The second clears Tags, calls SyncWriteDataAnyTask with the chosen bank, address and data, and lists every tag that answered. Each branch of both flows publishes a StatusDataClass with message text and an EnumMessageType.

The code breaks because it calls everything with named arguments, and the names it uses no longer match. The read wrapper now expects epc, pointer and wordCount where this code passes tag, memoryOffset and memoryLength. The write wrapper expects wordPointer and data instead of memoryOffset and bytedatas. StatusDataClass now takes messageType, not type. Named arguments fail at compile time as soon as a parameter is renamed, so every one of these calls has to follow. The positional calls elsewhere in this class only need the bank cast.

I am keeping the named-argument style and updating the names, rather than dropping to positional arguments as the sibling partial files do. In this file the names document what 0 and 2 mean in the TID read, and they guard against silently swapping pointer and word count. The message text, the Info and Error split, and the order of the reader error, timeout and result flag checks all stay as they are. Only the argument labels change.

The memory bank needs more care. _memoryBankWrite!.Value apparently no longer yields a tTagMemoryBank, so the write call needs an explicit (tTagMemoryBank) cast, the same one the other partials apply to _memoryBankRead and _memoryBankWrite. An enum-to-enum cast converts by underlying number, not by name. I still need to check that the bank type behind _memoryBankWrite has the same numeric values as tTagMemoryBank. Otherwise a write could target the wrong bank without any error. The TID read passes tTagMemoryBank.MemoryBankTID directly, so it needs no cast. The null-forgiving operator stays, and a missing selection still throws on .Value before the reader is called.

Other parts of this partial class are changing in step: the Export attribute, method renames such as ReadDataSpecificTask and WriteDataSpecificTask, and the removal of the masked write and the read-until-end-of-bank-any helper. Any command bindings or view callers that used the old public method names probably need a look. Any remaining StatusDataClass calls in files I am not editing here that still use type: need to be found by building the whole project.

A test should pin down that the TID read asks for pointer 0 and two words on the TID bank for the given EPC, and that the write forwards the password, address and data unchanged. It should also confirm that each selectable bank value maps to the intended tTagMemoryBank member after the cast. On the status side, a timeout, a failed result flag and a reader error should each publish a message with the Error type. The success paths should publish Info, and the per-tag messages should switch between Info and Error by tag error code as they do now.